When an experiment bitmap is built, wells are included even when only one of their two assay types is a recognized kind (negative control, positive control, reference or unknown). A well should be included only when both assay types are recognized. Separately, the bitmap-drawing routine leaves its Graphics object undisposed, which leaks GDI resources on every call.

In the loop over wells for a matching ExperimentName, the filter is one long OR across both AssayType[0] and AssayType[1]. So a well passes if either slot holds Type_NegativeControl, Type_PositiveControl, Type_Reference or Type_Unknown. That lets half-configured wells, where the other slot is something else, into Wells and WellNamePositions. The rule I want is that each slot must be one of those four types. I keep the existing comparisons and split them into two parenthesized groups, one per index, joined by AND. This is less invasive than pulling the check into a helper. A test should cover three cases: a well with both slots valid is added, a well with only one valid slot is skipped, and a well with neither valid is skipped. It should also confirm that WellNamePositions stays in step with Wells.

Separately, in the bitmap routine above, the brush, the second brush and the StringFormat are disposed before returning, but the Graphics object g is not. I dispose g alongside them, before returning b. The bitmap itself must stay undisposed because the caller receives it.